When an alarm is activated and added to the variables grid, its row has no values in the three CFR columns (Cfr/Audit/Note). The alarm's row should show them as false, like a variable not set for CFR, so the row draws correctly.

The code that inserts an activated alarm into the variables grid builds tabellaInsert from dataSetVars.Tables[0].NewRow(). It then assigns an ItemArray with only 12 values, from v.nome through v.noModifiable. The existing comment assumes the three CFR columns after those keep their defaults. Whatever those defaults actually are, they are not the false that a variable not set for CFR carries. The row then probably fails to draw properly in the check-box cells. I need to confirm how those columns are declared.

The smallest fix is to give the ItemArray all 15 values, with false, false, false at the end. I also need to update the comment. Setting a DefaultValue on the table columns would be an option, but that would touch every row source. Being explicit here keeps the alarm row consistent with the others.

A test should activate an alarm (AL3) through toolSMI_Add_Click and switch to the variables tab. It should then check that cells 12 through 14 of that row hold false.